Tests that drive the plug-in in a live game world each have to repeat the same setup by hand. They load the plug-in, start the world, let a few frames pass, send console lines, spawn creatures and fetch their network data. That makes scenario tests long and easy to get subtly wrong. A test should be able to get a ready world and do these common actions in a line or two.

The test host today has a Load that starts the Chainloader against Root with the plug-in's assembly, and a NewRoot that makes a fresh temp directory. Everything beyond that is left to each test. Each one has to call GameWorld.Start, step frames, join the strings GameWorld.Command returns, take Character off a spawned object, and dig the ZDO out of ZNetView. I'm adding thin helpers to the host so a scenario reads as intent.

The main subtlety is loading. Running Chainloader.Start again for every test against the same root is probably wasteful or harmful. Skipping it after the first load, though, would break tests that switch to a new Root. So I remember the root the plug-in was last booted against and reload only when it is unset or differs. After starting the world I let two frames run so the plug-in's Awake and Start work has happened before the test looks at anything. Spawning goes through GameWorld.Spawn, so objects register with ZNetScene the way the game's own spawners do. A test should check that a second boot on the same root does not load again, and that a new root does.